Ammo counts can go negative. Firing the Minigun can take its loaded count below zero because each sound tick removes a random 2–9 rounds. Reloading any weapon always moves the full magazine size out of the reserve, even when the reserve holds less, so reserve 10 with a 20-round magazine ends at -10. Counts should stay at zero or above, and a short reserve should load only what it holds.

In aktualnijAmmoBroni the Minigun branch subtracts UnityEngine.Random.Range(2,10) from the loaded count stored under "ammo"+bron+"_m", with no floor. A magazine holding 3 can drop to -6. In przeladujAmmo the reserve under "ammo"+bron+"_k" is reduced by ileDodac unconditionally, and the magazine is set to ileDodac, so rounds are created from nothing. The comments on both methods describe this behaviour as intended, so I rewrite them along with the code. I clamp at the point of subtraction with Mathf.Min rather than flooring the result afterwards. For the Minigun, min(aktAmmo, roll) empties the magazine exactly. For reload, capping ileDodac at the reserve also fixes the value written to the magazine, which a floor on the reserve alone would leave wrong. The non-Minigun path subtracts 1, which I leave alone.

Edge cases: an empty reserve now reloads 0 and leaves 0, and an empty Minigun stays at 0. A Minigun loaded count that is already negative from old saves would come out of Min unchanged and be subtracted from itself, leaving 0. Callers that compare these counts against zero probably still need a look. Tests should pin reserve 10 with ileDodac 20 giving magazine 10 and reserve 0. They should also check that a Minigun with fewer rounds than the roll ends at exactly 0.